The sample data that ships with the app has no test guarding what it is for: a new user opening the demo should find something meaningful on every screen. Today nothing checks that every defined entity has rows, that the customer list is long enough to paginate, or that reminders fall in each due-date band. Nothing checks that paid invoices span several months, that stored invoice totals match their line items and formulas, or that every defined document renders to a PDF. I want a test that fails whenever the sample data stops filling the screens.

The test class already covers definition-level behaviour such as `Alan.Maskele`, but nothing looks at the seeded data that `TestOrtami` produces. That data is what a person sees first. If an entity comes up empty, the screen is blank. If the customers fit on one page, paging is never exercised. If every reminder falls on the same day, the overdue, today, week and month groupings all look identical. None of these would break compilation or any existing assertion, so the data can drift silently.

I plan one broad fact test that runs against the seeded app. Adding data tweaks alone would not help, because they can be undone without anyone noticing. The test counts rows for every key in `app.Tanim.Varliklar` and requires more than 50 customers, since the list pages at 50. It takes `app.Hatirlatmalar(365)` and checks that the day offsets hit five bands: negative, zero, 1–7, 8–30 and beyond 30. It requires paid invoices in at least six distinct year-months so that monthly charts have shape. It requires exactly one customer with a negative balance. It checks that `OrnekDavranis.Borclular` returns only customers with a positive `bakiye`.

The part I most want pinned down is consistency. Each invoice's `ara_toplam` must equal the sum of its `fatura_kalem.tutar` values. Because these are floating-point sums, I compare them with a 0.001 tolerance instead of exact equality. A stored `toplam` must equal what `Formul.Hesapla` produces from the definition's formula. If the seeder computed totals separately, the two could quietly disagree. The test also shows the `temsilci` reference resolving to the test user's display name through `Alan.Goster`. The expected name, "Test Yönetici", depends on how `TestOrtami` sets up its user, which I still need to confirm.

Finally, documents. The `fatura` document condition from `BelgeKosuluFn` must accept at least one invoice within the first 200. Otherwise the print button would never appear in the demo. For every entry in `app.Tanim.Belgeler`, I render the first record of its entity through `BelgeFn` with a `BelgeYazici` and assert that the output starts with "%PDF". This needs new imports for `System.Text`, `ALMERO.Belge` and `ALMERO.Ornek`. The null-forgiving calls on `BelgeFn` and `BelgeKosuluFn` are deliberate: a missing function should fail the test loudly.